The window class that builds the function program view, with its toolbar, menus and field tree, no longer compiles against the current base libraries. Several of its methods, including Load, LevelItemChanged and AddGroupElementsFromLevelItem, are declared as overrides but the compiler finds nothing suitable to override. The menu construction also passes the project where the menu constructor wants a general usual value. Sibling windows have the same errors. The class should build cleanly again without any change in how it loads items, reacts to level changes or builds its menus once.

Right now FunctionProgramTopWindow, a DynFlatTabPageWrapper, marks AddGroupElementsFromLevelItem, LevelItemChanged and the unsafe Load(DBItem, bool) as override. The compiler rejects these, which probably means DynFlatTabPageWrapper has no virtual member with those exact typed signatures. It likely exposes them only in a loosely typed, late-bound form. The toolbar setup, guarded by lToolbarAdded, also builds two _Menu objects, oMenu with 888 and oSubMenu with 2, by passing oProject straight in. That constructor seems to take a __Usual, and the implicit conversion from Project is not picked up.

I see two ways to fix the methods. I could rename them to match whatever the base offers, or I could reshape their parameters into the untyped form. Both would touch every caller and lose the typed signatures, so I'll declare the three methods virtual. That keeps their names and parameters, introduces them at this level, and lets subclasses still override them. The same pattern is going into the other windows that fail the same way: the tender evaluation window, RfpZoneDataTopWindow, the offered-articles overview, the article specification wrapper and the cost list. For the menus I'll wrap oProject in __Usual.op_Implicit at both call sites, as the other files do. The toolbar and FPAddItemDynMenu constructors also receive oProject, and I'm leaving them alone for now. I still need to confirm they take a typed project and compile as written.

There is one risk. If the base does declare a non-virtual member with the same signature, virtual will hide it, and the compiler should warn. Then any code that calls Load or LevelItemChanged through a DynFlatTabPageWrapper reference would reach the base version, not this one. I need to check how the tab host dispatches these calls, most likely late-bound by name, before I rely on that. Some sibling classes are also gaining a params __Usual[] constructor that forwards to base. I should check whether this class needs one too, since its construction goes through the same route.

A test should first confirm that the project builds. It should then check that Load on an ABSTRACTROOMLEVEL item still reaches this class's Load. It should confirm that a second Load does not rebuild the toolbar or menus, because lToolbarAdded stays set. Finally, it should check that LevelItemChanged still clears oPreviosLoadedLI.